When an order line is deleted, a screen that listens for ExtAmount column changes and then reads the landed cost of another line (via GetLandedCost) gets a stale figure, still based on the old items total. Listeners should always see values consistent with the change they are being told about, so landed cost displays stay correct after edits.

RefreshFields currently calls BO.RaiseColumnChanges first and only afterwards sets cachedItemsTotal to null. Any ColumnChanged handler that runs during that raise and reads something built on the cached items total, such as GetLandedCost, is probably served the value cached before the edit. The cache is cleared just after the handlers have already read it. The fix is to swap the order: clear cachedItemsTotal first, then raise the column changes. I'm doing it inside RefreshFields rather than clearing the cache at each call site like line deletion, because every caller of RefreshFields has the same hazard and one ordering fix covers them all. I'll reword the comment to say the cache is cleared first so a listener recomputes after the change.

In HeaderEditsDiscountAndCopy I add a second item, B200, and hook ColumnChanged so that on "ExtAmount" it captures GetLandedCost for the first line over 10 units. After adding B200 with 5, a direct read should give 3.58. After Items.Delete(true), the value captured in the handler should be 3.78, the same as a fresh read would give. This pins down that listeners see the recomputed total.